On the Dashboard Configurator tab, the two-step file shortcuts (Ctrl+N or Ctrl+O, with Shift for a PIDs library, then U for UDS or J for J1939) do not work reliably. When a grid has focus, nothing happens. Ctrl+U is also taken by Find References and Uses. The shortcuts should always run the matching New/Open menu command on that tab. Opening a file through a menu or extension that expects one document kind should refuse a file holding another kind. Closing a document tab should not leave the form thinking a document is still active.

Today the chord state lives in fields such as _chordWaitingForSecondKey and _chordFirstPartOfCommandModifierCodes, and the chord is probably read in _frmMain_KeyDown. That path has two holes. A focused DataGridView consumes the keys, so _frmMain_KeyDown never sees them. And Ctrl+U is also the menu shortcut for Find References and Uses, so the menu takes the second key before any KeyDown handler gets it. The fix is to catch the chord earlier. Overriding ProcessCmdKey on the form runs before both the menu shortcuts and the focused control. I limit it to when tabMain.SelectedIndex is the DashboardConfigurator page, and every other key falls through to base.ProcessCmdKey.

The chord logic itself has two states. When no chord is pending, I compare keyData against the four MenuTexts first-key constants. I remember which command was started in a new _chordFirstPartOfCommand field, set the modifier codes for a document or a library, and swallow the key. When a chord is pending, a bare ControlKey or ShiftKey must not end it, because the user is still holding modifiers and auto-repeat sends them again. Any other key resets the chord first. If that key is the matching U, it runs the UDS command. If it is J, it runs the J1939 command. Anything else returns false and lets the key reach the menu or control as usual. The comment says frmMain_KeyUp ends a chord when Ctrl is released, and that is worth checking once more.

To run the command, I could call the click handlers directly. Calling PerformClick on the menu items instead keeps one path with the mouse. I index an array of the eight items in the order of DashboardConfiguratorFileCommandEnum, and get J1939 by adding (int)NewDocumentJ1939 to the UDS value. This relies on the enum listing the four UDS commands first and the J1939 ones after them in the same order. That probably holds, but the enum needs a look. PerformClick also exposes a bug in the menu building. Each smiDashboardConfiguratorFile... field is assigned the parent submenu item rather than the UDS or J1939 leaf, so clicking it would just open a submenu. Those assignments have to point at the leaf items.

Opening a file has a related gap. The loader deserializes whatever document is in the file and opens it, even when the menu or extension asked for a project and the file holds a library, or UDS versus J1939. When a documentType is requested and the document's DocumentType differs, I throw an IOException naming both kinds. When no type is requested (null), any kind still opens.

AnDocumentIsActive currently checks that TabPages.Count is above zero and SelectedIndex is at least zero. During tab removal, SelectedIndex can still name the page that has just gone, so callers index past the end. Checking that SelectedIndex lies between zero and TabPages.Count minus one covers both the empty case and that stale index.

Tests should drive the form the way a user does: select the Dashboard Configurator tab, put focus in a grid, and send Ctrl+O then U. They should also send Ctrl+Shift+N then J, and check that the right kind of document opens. Holding Ctrl through the chord must not break it. A wrong second key must cancel the chord without side effects. On another tab, the keys must do nothing new. Opening a library file through the project menu should fail with the message naming both kinds. Closing the last tab should not throw.